Some methods in the NineBals MonoBehaviour carry small pieces of noise that make the code harder to read. There is a redundant cast on an int, temporary variables that are used only once, a dead initial assignment, and cryptic or misleading local names. One example is a list of ints called uintArray. The goal is a behaviour-preserving cleanup so the code reads clearly for the next maintainer. The setup of numeros, the panel positioning, the entry timestamp text, the credit label and the list conversion must all produce exactly what they produce today.

Reading through NineBals, several spots are cluttered. The loop that fills numeros casts i + 1 to int, but it is already an int. In the block that checks painel_aberto, pnx is copied into painelX only to be assigned to posicao.x two lines later. Update builds txt_cre just to assign it to txtCredito.text. In extraPrice, n is set to 0 right after its declaration. I still need to check that every path assigns n before it is read, because otherwise removing that line will not compile as C#. FixEntrada uses the one-letter names b and d for a PT-BR CultureInfo and DateTime.Now. ArrayToIntList names its result uintArray, although it is a List<int> filled with UnboxInt32.

I am keeping this to pure cleanup. I inline the single-use temporaries, drop the cast and the dead store, and rename locals to brCulture, data and intList. I am not touching the public method signatures, the virtual/new modifiers, or the redundant trailing return in Update. Changing those would widen the scope, and since other code may override or call these methods, it would be harder to verify as harmless. I also leave the odd int cast on eFix in FixEntrada alone, because I have not checked the type of eFix here.

Edge cases are few, because every change is local to a method body. The string in FixEntrada must still join the "d" and "t" formats with " - " using the same culture. The credit text must stay "Crédito " followed by creditos. A test should pin down four things: numeros holds 1 through 90 after initialisation; the panel x equals pnx when painel_aberto is true; txtCredito.text matches after Update; and ArrayToIntList returns the same values in the same order.